The GvG battle code has no shared names for weather, season, the special objects on battle maps, strategy (策) IDs, or the new-entry state, so callers are left with magic numbers. Give them named values that line up with the numbering already used in master data and saved state.

GvGConsts already holds enums such as the one ending in GOKUI, plus debug flags. It has nothing for weather, season, map specials, strategy IDs or entry status. Meanwhile the new stage master stores mapSpecial as an int where 0 means none, and the Saku component and BusyoInfoGet.getSakuId work with 1-based strategy IDs (param[id-1]). I'll add Weather, Season, MapSpecial, Saku and NewEntryStatus enums here, next to the existing ones, so every caller shares one numbering.

Each enum starts at 1 so its values match the stored integers. For MapSpecial, 0 stays "none" and is not made a member. I'm keeping that convention rather than adding a NONE member because Stage.getMapSpecial already documents it. Season follows the numbering of yearSeasonGvG. The Saku values need to line up with the rows of saku_mst; I should check that order. One naming clash needs care: the Saku enum sits inside GvGConsts, so callers will write GvGConsts.Saku to keep it apart from the Saku MonoBehaviour. A test should check that the integer values cast correctly against the master data.